The storage grid UI class works, but it is hard to read and risky to touch. Locals carry meaningless names like num, num2, num3, flag and flag2. The grid cell size appears as a bare 50 in hit-testing, rect sizing and text placement. A few spots copy values into throwaway locals for no reason. I want the class cleaned up so each variable says what it holds and the cell size is stated once by name. Nothing should change for players: hit-testing, layout, tooltips, splitting and moving items must behave exactly as now.

The class is built around a fixed cell size of 50 units. That number shows up in several places. _OnUpdate uses it to turn the mouse position into mouseOnX and mouseOnY. SetRectSize uses it to size the rect. CreateGridGraphic and RepositionGridGraphic use it to place each count label. Meanwhile the locals tell the reader nothing. In OnStorageContentChanged, num is the grid index and flag means a split is active. In OnStorageSizeChanged, num is the row count, num2 is a loop bound and num3 is an index. In the split and take paths, num is a quantity being moved. Anyone changing this code has to work out each meaning again.

I'll give every local a name for its role. Grid positions become index, col and row. Loop bounds become count. OnStorageSizeChanged gets rows and prefab. The split paths get moveCount and takeCount, the take path gets taken, and the put path gets putCount. In split_inc the returned share becomes incShare. The two flags in the split-click handler get the names showsPart and showsAll, which say what the label currently shows compared with the real count. Every 50 becomes kGridSize.

That constant has to be an int equal to 50, declared where this class can see it; if it isn't declared in the class yet, I add it. It must be an int because mouseOnX is computed by integer division of (int)mousePos.x. A float there would not even assign to an int. The bounds checks used to cast colCount * 50 to float. Now colCount * kGridSize is an int compared with a float, which C# promotes the same way, so those checks keep their meaning. Likewise, -mousePos.y gives the same value as 0f - vector.y for any non-NaN input.

I considered a float field or a serialized setting for the cell size. A const matches the hard-coded layout the prefab already assumes, and it stays out of the inspector, where it could drift from the art.

Two spots change shape, not just names. The tooltip call used to copy the grid's itemId, itemEaten and itemRot, plus contentRect, tipAnchor and tipOffset, into locals before calling _Open. Inlining them means those values are now read after _Open instead of before. I still need to check that UIItemTip._Open does not touch this storage's grids or these fields. I expect it does not, but the order did change. The other spot is the cancel-split path, where a temporary Text is dropped and numTexts[splitGrid] is written directly. That one is harmless.

Everything else must stay identical in behaviour. This covers the rounding-up row count, the break once index reaches storage.size, the deactivation of labels past the end, and the integer math in split_inc. A test should check a few things. Mouse positions at cell edges map to the same mouseOnX and mouseOnY as before, including x just under colCount times the cell size and y at exactly zero. SetRectSize gives the same sizeDelta. Labels land at the same anchoredPosition with textYOffset applied. Ctrl and plain split clicks leave the same label text, the same splitGrid and the same multiSplit value. Moving half of an odd stack leaves the same counts and inc values in both cells.